The test methods in LicenseManagerTests carry numeric prefixes, J1_ through J6_, in front of otherwise descriptive names. The prefixes add noise to test runner output and suggest an ordering or grouping that xUnit does not honour. Each test should be named only by the behaviour it checks, for example UnregisteredComputerShowsActivationChoices, so results read cleanly and the names stay meaningful if tests are added or reordered.

Each [Fact] in LicenseManagerTests is named with a J-number prefix followed by a readable description. Examples are J1_UnregisteredComputerShowsActivationChoices, J3_OnlineActivationIsRefusedByLicenceServer and J6_DeleteKeyAndDeleteKeyUsers. xUnit does not run facts in name order by default, so the numbers only imply a sequence. The tests appear to isolate themselves through the fixture's IDisposable setup and the per-test registry values written to rk, so none of them should rely on another having run first. That impression is worth confirming. The descriptive part after the underscore already says what each test covers. The prefix carries no meaning the test itself doesn't already express.

I'm going to strip the prefix from all six methods and keep every test body unchanged. I'm not renaming them more deeply or changing the wording, because the existing descriptions are accurate. The main risk is something outside this class that refers to the old names, such as a test filter in build scripts, a playlist, or documentation that points at J1_ and the others. That still needs a search before I rely on it. I also need to check that no two tests in the class end up with the same name once the prefixes are gone. Nothing about behaviour should change. The same six facts should be discovered and should pass or fail exactly as they did before, just under the shorter names.